The favourites tree has no right-click menu, unlike the projects, instruments, date and group trees, so users cannot act on favourite items the way they can elsewhere. The favourites tree should offer the same context actions. News downloading should also work reliably through a client that reports when a download finishes.

Right now, setup gives rTreeProjects, rTreeInstruments, rTreeAllDate and rTreeAllGroup a menu built by CreateTreeMenu, but rTreeFav gets nothing, so right-clicking a favourite does nothing. I'll assign rTreeFav a CreateTreeMenu menu as well, and hook its Opened event to a new rTreeFav_ContextMenu_Opened handler. The handler probably has to enable or disable items depending on the selected node, since a favourites entry may not support every action that the other trees allow. That handler still needs to be written. I should also check whether the shared menu's click handlers resolve the target tree from the menu's owner and not from a fixed tree.

For news, I'll create wcNews as a WebClient field and attach wc_DownloadFileCompleted before the thread-pool work item that starts the download. That way completion is handled in one place and the client object is reused. The field declaration and the completion handler belong elsewhere in the class. That handler runs off the UI thread, so it probably has to dispatch any UI updates. A test should check that the favourites tree has a context menu and that the news completion updates the feed.